The main window's constructor wires its events to a private nested helper class whose type, field and method names (`eg`, `aud`, `awk` through `axn`) say nothing about what they do. Anyone reading the wiring or hunting for the code behind "Send", a tray click or form closing has to open each method to find out. A few nearby names are just as unclear or misleading, such as `st` for DPI scaling and a constant named `Shown` in the new-text dialog. These should all carry names that describe their purpose. Behaviour must not change.

Right now the `MainForm` constructor creates an `eg` instance, sets `aud` to the form along with `startHidden`, `openSetup` and `demo`, and subscribes its methods to header paint, the save-contact button, the conversation list, search, compose, the draft timer, the tray and the form lifecycle events. `BuildControls` receives the same instance and attaches the tray menu items to `axb` through `axe`. It all works. The trouble is that lines like `FormClosing += on.awz` and `FormClosing += on.axi` give no hint that one saves drafts and the other hides the window to the tray. `compose.TextChanged` gets two subscriptions, `awv` and `awx`, which look interchangeable when they are not.

I'm going to rename by role rather than restructure. Converting every handler to a lambda or a form method is tempting, since the class mostly just forwards to `form`. But the holder carries the startup flags, and `SendClicked` is an async void. Moving everything would be a much larger and riskier edit for what is a readability problem. I'll rename the class to `Handlers`, the back-reference to `form`, and each method after the event or action it serves: `PaintHeaderAvatar`, `SaveContactClicked`, `SearchTimerTick`, `KeepDraft`, `SaveDraftsOnClosing`, `HideToTrayOnClosing`, `FormShown`, `CleanUpOnClosed`, `TrayOpen`, `TrayExit`, and so on. While I'm in the handler bodies, I'll drop the fully qualified `System.Windows.Forms.` and `System.` prefixes where the short names resolve.

The rename has to be consistent across every partial file of `MainForm`. That covers the constructor, the partial holding the handler bodies, and `BuildControls`, whose parameter type changes to `Handlers`. I'll rename the scaling helper `st` to `Scaled` at all its call sites in the list drawing code and in `HeaderAvatarSize`. In `NewTextDialog` I'll rename the `Shown` constant to `MaxRows`, because it hides the inherited `Form.Shown` event and reads like it. I'll also tidy the extra parentheses in `Pretty` and reword the theme comment. Other files probably still use `st` or the old handler names, and I need to search for every one before building.

The edge cases are about order, not names. `FormClosing` has two subscriptions, and `compose.TextChanged` has two. Renaming doesn't change which runs first, and I must keep the subscription lines in the same sequence so drafts are still saved before the hide-to-tray logic runs. I also need to make sure I don't swap `ComposeTextChanged` and `KeepDraft` by mistake. The class is private and nested, so nothing outside `MainForm` should depend on its names. I'll still check for reflection or string references to be sure.

A clean build is the main check. If there are tests, they should pin down that behaviour is unchanged. Closing the window should still keep drafts and hide to tray. Escape in search should still clear it. The Down key should still move focus to the list. Right-click on the list should still select the row under the pointer. The new-text dialog should still show at most ten suggestions.